When the hero reaches level 1, the shogun level-up screen compares the new level with a level 0 unit. Level 0 doesn't exist, so the stat arrows can be wrong. At level 1 the screen should compare the hero with itself and show no stat increase.

Right now the level-up cinematic always builds OldLevelUnit with NewLevel - 1, using the same equipment and customization as NewLevelUnit. The comment even says that at NewLevel 1 this asks for level 0. That level has no meaningful stats, so the arrows on ShogunLevelUp can light up for gains that never happened. Clamping the level to at least 1 would also work, but it builds a second identical unit for nothing. Reusing NewLevelUnit as the old unit matches how a unit's presentation compares with itself, so I build NewLevelUnit first and then pick the old unit from it when NewLevel is 1. Every other level keeps the NewLevel - 1 comparison.

The existing screenshot test already opens the level-up screen for a level 1 hero. Before tapping the screen's screenshot button, it should assert that HealthArrow's game object is inactive, so the test pins down that health doesn't read as increased. Whether the other stat arrows behave the same probably still needs a look.